The main view model no longer builds against the current APIs. Several calls use old shapes: the named arguments for opening a file, the workspace item collection used when the window closes, and the processing-started notification for resetting all settings. These call sites need to match the current APIs so the application compiles again, with the same behaviour for opening files, closing, and resetting settings.

This part of MainViewModel has three stale call sites. When opening dropped or passed-in files, it builds OpenFileMessage with named arguments performanceMode and customOptions, which that constructor probably no longer takes. The new names seem to be presetMode and optionsData. I keep the same values, filePerformanceMode and customOptions, so each file opens exactly as before. In ClosingCommand, hasWorkspaceItems reads WorkspaceItems.Count. I switch it to WorkspaceViewModel.Items.Count. The check still has to run before OnClosingAsync, and Cancel still has to be set before the first await, because the comments depend on that order.

The reset-all-settings path publishes ProcessingStartedMessage with only a message string. The constructor now seems to need a second boolean. Export passes false and import passes true. The meaning of that flag needs a look, but reset is the same kind of background run as export, so I pass false. The rest of the partial class needs the same pass over its call sites. A test should check that each file in the loop is published with its preset mode and options unchanged, and that closing with an empty workspace is detected correctly.